The user management service contract cannot be loaded or hosted. WCF refuses it because two operations share the name GetUser, so none of its operations are usable. Both user lookups, by authentication method and by member id, must be callable over the service.

The contract declares two GetUser overloads, one taking an AuthMethodData and one taking a member Guid. Both carry a bare [OperationContract]. WCF derives the operation name from the method name, so both map to "GetUser". Building the contract description fails with a duplicate-operation error, which breaks the host and any client channel. Renaming the C# methods would also fix it, but it would force changes in the implementing class and every in-process caller. Setting Name on each OperationContract keeps the overloads in C# and gives each a distinct wire name: GetUserByAuthMethod and GetUserByMember.

Action URIs change as a result. Any client proxies or configuration that refer to GetUser actions probably need regenerating or a look, though they likely never worked before. A test should call ContractDescription.GetContract on the interface, probably IUserManagementApplicationService. It should check that no exception is thrown and that both renamed operations are present.